The level-up gauge in Levelupper picks its per-level fill duration from bare literals (0.2 s fast, 0.5 s slow) written inline in the setup method. The timing should live in one named place so it can be found, reused and tuned without anyone hunting for magic numbers, and the on-screen behaviour must not change.

Right now the setup method in Levelupper stores the finish callback, sets m_AnimationTime from _isSlow (0.2f when it is false, 0.5f when it is true), keeps the data, and seeds m_LevelBar and m_LevelValue from the "before" level fields. The comment above that line already documents the two durations, which shows the values are meaningful design parameters rather than incidental numbers. I'll turn them into named class-level constants for the fast and slow gauge fill times and use them in the conditional. That keeps the values in one spot and makes the intent clear at the point of use. A serialized inspector field would also allow tuning, but it would need prefab data and could silently drift, so plain constants are the smaller step.

The values have to stay exactly 0.2f and 0.5f, and the ternary keeps its current orientation, so the behaviour is identical. The comment can stay as it is because it still describes those numbers. Other places that may hard-code the same durations still need a look, because they could reuse the new constants. A test should check that m_AnimationTime comes out as 0.2 for a fast call and 0.5 for a slow call.